The dashboard's Online race / Event tab does not let anyone see or join the online races and group rides that are coming up. Riders should see the upcoming events for the sport they have selected. Each event should show its kind, its route and its start time. A Join button should take them into the ride. Protected races must ask for a password, and a wrong password must be reported so the rider can try again. Start times follow the server's clock, so the client must agree with that clock. Otherwise riders arrive early or late.

The dashboard presenter already loads the sport profile's routes and recommended routes. It can start a training screen through ShowTrainingScreen(routeId, settings) and can start live watching. Nothing in it fetches events, and nothing reacts when the toggle bar sits on DashboardTrainingType.OnlineRace. The refresh path that recreates the current values view and calls ShowSportProfileRoutes ignores the Event tab. So after a sport change, that tab would not reload for the new sport. I want that path to also call screen.ShowEventDashboard() when the toggle is on OnlineRace.

The view only builds the cards, so loading and joining belong in the presenter, which has the user, the log and the training-screen plumbing. ShowEvents(EventDashboardView view) wires view.JoinAction to the join logic and restarts EventManager's server time synchronization. Events start on the server's clock, and a stale offset would misplace the start. It then sends ApiOperationGetEvents for the selected sport. The request is async, so I capture the sport first. I drop the result if the presenter has been destroyed or the rider switched sport in the meantime, so a late response never fills the tab with the wrong sport's events. After SetEvents I call screen.UpdateNavigation, because the card buttons are new. A failure only logs a warning, like the recommended-routes loader does. An empty list simply leaves the view showing its empty label.

Joining goes through the server. ApiOperationJoinEvent carries the event id and, for a protected race, the password the rider typed. I rely on the server's answer rather than any local check. For a protected event without a dialog yet, JoinEvent opens screen.ShowRacePasswordDialog() and returns. The dialog's MainButtonClickAction calls JoinEvent again with that dialog, so a retry reuses it instead of stacking a new one. A Forbidden ApiWrongResponseException means the password was refused. In that case I call ShowWrongPassword on the dialog that screen.ShowRacePasswordDialog() returns, and return without hiding it, so the rider can correct the entry. Any other exception is a connection problem: I log it and flash the general internetConnectionError message. Only on success do I hide the dialog and move on.

To start the ride I reuse ShowTrainingScreen with the event's RouteId. A race passes item.Event as EventData. A group ride passes null there and passes the event as GroupRideData instead, since the training screen probably treats the two differently (drafting and laps versus a leader and a magnet or reality mode). TrainingScreenSettings needs to carry both EventData and GroupRide; that still needs a look.

Beyond this class, other pieces are needed:
- the screen needs ShowEventDashboard, the Event tab view, and ShowRacePasswordDialog returning a dialog with Password, MainButtonClickAction, ShowWrongPassword and Hide;
- the backend needs ApiOperationGetEvents, ApiOperationJoinEvent and EventInfoData;
- the Dashboard strings need the kind, start, join and empty texts;
- the test server needs seeded events, an event list endpoint and a clock offset.

The tests should do the following:
- Open the tab for a new cycling account and check that the request goes to the event list with sport=cycling.
- Check that one card per seeded event appears, with the right kind and route labels.
- Join a protected race and check that a wrong password keeps the dialog open and a right one reaches the training screen.
- Ride an event with another multiplayer client after moving the server clock past the start, to check that the synchronization is picked up.